When a recording file closes, every dialog that is currently recording reports that file as its own closed recording. With several channels recording at once, the local record list shows entries with the wrong channel and begin time. Only the dialog that wrote the closed file should report it.

Today onStorageClose walks m_dialogList and, for every dialog whose recording flag is set, calls storageRecordClosed with that dialog's channel and recordBegin. It then moves recordBegin to the end time. The storage close event only names the file, so a close for one channel's file is credited to every recording dialog. That produces duplicate or wrong entries and pushes forward the begin times of recordings that are still running. The fix is for each dialog to remember the file name it was given when its recording started, in the same place that sets recording and recordBegin. The close then matches on that name instead of the flag.

A dialog that never recorded has a null name, so it cannot match. Whether the name needs clearing when recording stops still needs a look. A test should start a local recording from the window menu and check that the local search lists it once, with its own begin and end times.